Opening the ticket system's main screen can fail. A content controller whose constructor builds child controllers finds its controller builder still empty, because the container fills it in only after construction. The screen and its list and details panes should open reliably.

Right now WawiContentControllerBase exposes ControllerBuilder as a plain auto-property marked [Inject]. LightInject assigns it by property injection once the constructor has returned. Any derived controller that builds children from its constructor therefore reads null. The ticket system's main screen probably does exactly that. I could move child creation out of the constructors, or pass the builder in as a constructor parameter. Either way every derived controller's constructor would change. Instead I give the property a backing field. The getter falls back lazily to new InstanceResolver().GetInstance<IControllerBuilder>() when the field is still empty. The [Inject] setter stays, so whatever the container injects still wins over the fallback.

An edge case is that the resolver's builder and the injected one may be different instances. Once the fallback has run, a later injection replaces it. The list and details panes also need their services registered in the ticket module, and the dialogs' documentation links should stop throwing on an invalid or empty resource. A test should construct a derived controller that uses ControllerBuilder in its constructor and assert that it is not null, and also check that an injected builder replaces the fallback.